Nothing checks what the map group dialog does when OK is pressed with no name typed and no existing group ticked. It should assign no group in that case and still use the ticked group otherwise. This needs a test to guard it against regressions.

MapGroupDialog is built from a VectorNS of existing group names and reports the user's choice through setGroup, then closes itself with hide. Its commandAction handling of CMD_OK should pass a ticked entry from mGroups through, and with an empty name and nothing ticked it should not hand back a bogus group. Nothing pins that down today. Rather than drive the real UI, I subclass the dialog in the test, stub hide out and record the value given to setGroup. Both appear to be overridable already, so no other code should need to change. I still want to confirm that in the dialog class.

The test builds one group, "Online", and presses OK with nothing entered, expecting the recorded group to stay null. This accepts either no setGroup call or a call with null. Then it ticks index 0 via setSelectedIndex and presses OK again, expecting "Online". Because hide is stubbed, the same dialog instance can be reused for the second press.